Clearing any level currently marks level 1 as completed, whatever scene the player is in, so progress on later levels is never saved. The win check can also fire several times in a row for one victory, which replays the win sequence. Each level should save its own completion, and a win should be handled only once per level.

Right now, on every frame that the linecast finds no collider, Update starts a new CheckCollider coroutine. So several of them can be running at the same moment. Each one waits 0.1 s, tests hit.collider again, and if the line is still empty it sets GameManager.gameWin, freezes slepice, activates weapon 8, waits 1 s, calls cleared.Move, and writes the hard-coded key "l1Done". Two things go wrong here. Every coroutine that still finds the line empty repeats the whole win sequence. And every level records level 1 as done. I'll use GameManager.gameWin as the guard in two places. Update stops launching new checks once the level is won, and CheckCollider tests it again after its wait. That second test matters because coroutines that were already queued would otherwise still run. They all run on the main thread, so the first one to set the flag blocks the rest. I'll also build the key from SceneManager.GetActiveScene().buildIndex, which means adding the SceneManagement using.

The build-index key only works if the menu and level-select code read the same "l{index}Done" names. I'll check that, and also check the scene order in the build settings, because a menu scene at index 0 would shift the numbers. It may also be necessary to reset gameWin when a level loads; I need to check where that happens. A test should confirm that one win gives exactly one cleared.Move and one weapon activation, and that winning in scene N writes only the key for N.